Several test classes each hand-build the same closed overlays: the pause menu with its GameController, end-of-level screens, infographic popups. They do it slightly differently, with "Fondo" here and "Background" there, and buttons sometimes left on. Every test should set up a closed overlay the same way the scene leaves it, from one place.

In NoticeTests the pause-menu test builds a GameEscape by hand. It uses Build.Hidden for "Fondo" and "Infograma", adds plain Buttons for Continuar and Salir that stay enabled and interactable, and wires a new GameController to it. The glide test likewise builds an EndLevel with hidden "Fondo" and "Infograma" images. LevelTests, InfogramaTests and EndLevelTests repeat the same setup with their own small helpers (HiddenButton, Btn, Popup), and they disagree on names and on whether buttons are switched off. I want one place to build these overlays.

I'll add Build.Overlay<T>. It creates T on its own object and fills background, infograma, buttonContinuar and buttonSalir only where T has those fields. It uses the existing reflective Set, changed to take a factory so nothing is built for fields T lacks. Build.HiddenButton moves into Build and turns buttons off. Build.PauseMenu returns a GameController already wired to a closed GameEscape. NoticeTests then calls those two. The image names change from "Fondo" to "Background", so any lookup by name still needs a check. The Walk tests should still pin that the menu and end screen open from closed.